There is no single call on a combatant that brings it back to full condition. Scripts and menus that want to "fully heal" a combatant, for example at an inn or a save point, have to reset status and fill each consumable status value by hand. That duplicates logic and can refill values that are meant never to regenerate. There should be one operation that restores a combatant's consumable values to their maximum. It should leave dead combatants alone unless the caller asks for them to be revived. Separately, the combatant should expose its status effects' attack modifiers directly, the way it already exposes its own modifier IDs.

The combatant already has a death state, a ResetStatus(bool) method and an array of status values that can each report IsConsumable(), their Setting and GetMaxValue(). Nothing ties these together into a regeneration step, so callers reimplement it. I want a virtual Regenerate(bool revive) on the combatant. If it is dead and revive is false, it returns early. If it is dead and revive is true, it first sets DeathState to Alive. Then it calls ResetStatus(false) so maximums are current before reading them. After that it walks statusValue and sets every consumable value whose Setting does not have noRegeneration to GetMaxValue() through SetValueAccess, using the same flag pattern as other direct sets. I keep it virtual so projects can extend it.

The ordering matters. Reviving before resetting status means the max values are computed for a living combatant. Skipping noRegeneration values respects settings like experience-style consumables that must not be refilled. Non-consumable values are left alone on purpose, because their value is derived, not pooled.

The attack modifier helpers are thin delegations. ContainsEffectAttackModifier(modifier, attributeID, ignore) and GetEffectAttackModifiers(modifiers, useType) forward to this.effects, mirroring how the modifier ID getters already sit on the combatant. Callers then don't need to reach into the effects handler. The ignore set may be null, and that is passed through unchanged.

Tests should cover these cases. A dead combatant without revive keeps its values and stays dead. With revive it becomes Alive and its consumables are at maximum. A noRegeneration consumable keeps its previous value. The forwarding methods should return the same results as calling the effects directly.